Picking up an item sometimes does nothing at all, with no message. If the item's data index is bad or the level has no inventory manager, the item is silently dropped. Such setup mistakes should fail loudly, so that the scripted level runs catch them.

Right now `executePickUp` returns early when `io` is null or `io.itemDataIndex` falls outside `items`. `showItemButton` returns early when `LevelMain.thisRef` has no `InventoryManager`. Both guards turn a broken scene or a bad item table into a pickup that quietly has no effect. The scripted runs then see nothing wrong. The special and generic tables are now built in code, so a mis-wired object is much more likely than a real runtime case. I'd rather have the indexing and the use of the `GetComponent` result throw where the fault is. I won't add logging inside each guard, because that would still let the game carry on in a half-broken state.

The cost is that a genuinely missing inventory now raises an exception instead of skipping the button. Every level that spawns pickups probably needs an `InventoryManager` on the `LevelMain` object, and I still need to check that for each table. A test should pick up a star and an item on the generic table and assert that no "[error]" line is printed. It should also check that the matching item button becomes active.